The image viewer in the message-info area has names that mislead readers. The method that steps back to the previous image is called `preview`, which reads like "show a preview," not "go back one." The zoom handlers call their scale increment `num1`, which says nothing. Related code elsewhere has typos like `seach` and `searchessageList`, a vague timer callback name and redundant casts. I want these names to say what the code does so the viewer is easier to maintain. Navigation, zoom and all other behaviour must stay exactly the same.

In this viewer, the Up key, the Grid_MouseDown handler and btnPre_Click all call a private method named `preview`. That method moves the current index back by one, and its guard `_curindex > 0` keeps the index in range and blocks stepping back while it is still -1. The name suggests showing a preview, which is wrong, so I will rename it `previousview`. It is private and called from only those three places in this file, so updating the three call sites covers it. The handlers keep their names, so any XAML wiring to Grid_MouseDown or btnPre_Click is untouched.

The zoom code has the same problem. img_MouseWheel, btn_min_Click and btn_max_Click each declare a local `num1` and add it to both sfr.ScaleX and sfr.ScaleY. In the wheel handler it is e.Delta / 1000, so a 120 notch gives 0.12. In the buttons it is a fixed -0.1 or 0.1. Renaming it `step` states its purpose. I will leave the arithmetic, the centre setup and the lower stop (both scales below 0.3) exactly as they are. I could pull the three copies into one shared zoom helper, but that changes structure and risks changing the stop condition, because the wheel checks e.Delta < 0 and the minus button always checks. A rename keeps this pass free of behaviour changes.

The same cleanup goes into the related files. I will fix the `seach` typos in the search list. Renaming Lb_seach_SelectionChanged and Lb_seach_MouseDoubleClick probably means the XAML event attributes need the new names too, or the build fails. The `searchessageList` property becomes `searchmessageList`, and any binding path that uses the old spelling still needs a look, because a stale binding fails silently instead of failing the build. I will rename the timer callback `theout` to `loadTimeout`. I will drop casts that add nothing: the leapuser cast on Lstfriend items, the ImageSource cast on GetHeadImg, and the bool round-trip in coerceValue. I will also remove a stray double semicolon. Each of these needs a check that the source type already matches, so nothing that used to convert or throw now behaves differently.

Testing should confirm that behaviour is unchanged. Up, clicking the back button and the left grid area each move back exactly one image and do nothing at index 0 or -1. A wheel notch still changes the scale by 0.12. The zoom buttons still step by 0.1, and zooming out still stops once both scales are below 0.3. The search list still responds to selection and double-click.